The main TRIBUTE2 window offers only two actions, loading the game folder and merging roster update files. Arenas can't be managed from this launcher at all, so anyone wanting to work on them has nowhere to start. Please add a third entry point on the main window that opens the arena manager as a dialog. It should look and behave like the two existing buttons: same style, same column, opening its window the same modal way. That keeps the launcher the single place every tool is reached from.

The main form's designer code sets up a FlowLayoutPanel, panel_buttons, docked to fill and flowing top-down. It holds two buttons, btn_LoadGameFolder and btn_MergeRosterFiles, and a loggerBox label sits alongside. The merge button uses Microsoft YaHei 10.2 bold. Its Click handler in the code-behind just calls new MergeRosterFiles().ShowDialog(). The arena manager has no button, so the feature exists but can't be reached from the UI.

I'll follow the existing pattern rather than invent a menu or a different layout. I'll declare a btn_ArenaManager field and create it in InitializeComponent next to the others. I'll add it to panel_buttons after the merge button, so the flow layout stacks it underneath without any manual positioning. It gets the same font, Size(250, 39), the text "ARENA MANAGER", UseVisualStyleBackColor, and a Click subscription to btn_ArenaManager_Click. The handler in the code-behind mirrors the merge one, calling new ArenaManager().ShowDialog(). Opening it modally keeps the launcher's behaviour consistent: one tool at a time.

Other places need attention too. An ArenaManager form must exist with a parameterless constructor; I'll confirm that before building. Control order in panel_buttons decides visual order, so the Add call must come after the merge button's. I'm not setting a Location, because the flow panel ignores it. The designer file and the handler must land together, or the Click wiring won't compile. The form's overall size may need a look, in case a third button overflows the panel or crowds the logger. To test it, I'd check three things: the main form shows three buttons in order, the new button reads "ARENA MANAGER", and clicking it opens the arena manager modally and returns to the launcher when closed.